The cash-closing report code still asks for sold-products data using the old option names for the query mode and the grouping. The sales-report library now expects one consistent set of names, and the closing sections for attendant, period and module (grouped and listed) need to follow it. Today these sections are out of step with the rest of the closing report, and probably no longer build. I want them to request exactly the same data as before, under the current vocabulary, so the printed closing report keeps the same content and layout.

This part of cls_fechamento_de_caixa builds six closing-report sections: attendant grouped, attendant listing, period grouped, period listing, module grouped and module listing. Each one sets IdLoja and NumeroFechamento on vendas.Relatorios.VendasProdutos and calls ProdutosVendidos. The query option is TorvaBex.OpcaoConsultaRelatorioVendas.pvFechamento, and the grouping is one of agAtendenteAgrupado, agPeriodoAgrupado or agModuloAgrupado. The remaining arguments are always False, False, True, True, "", 0, "". Each listing section then loops over the grouped rows. It sets CodigoAtendente, Periodo or Modulo on the shared object, then queries again with agAtendente, agPorPeriodo or agPorModulo to get that entry's items.

The problem is naming. The sibling closing-report files use different old spellings for the same closing-by-number option: Fechamento, fechamento_de_caixa, ProdutosVendidos and here pvFechamento. Those files are all moving to NUMERO_FECHAMENTO, with grouping values in a descriptive uppercase form, so the TorvaBex enums have probably been rationalised. These call sites have to use the new members or this partial class falls out of line with the rest.

The mapping I'm using: pvFechamento becomes NUMERO_FECHAMENTO. Each grouped value becomes its _AGRUPAMENTO form: ATENDENTE_AGRUPAMENTO, PERIODO_AGRUPAMENTO and MODULO_AGRUPAMENTO. Each per-entry filter becomes its _SELECAO form: ATENDENTE_SELECAO, PERIODO_SELECAO and MODULO_SELECAO. The pairing matters most in the listing loops. The outer query must stay the grouped variant, which returns one row per attendant, period or module. The inner query must be the selection variant, which respects the filter property just set. If I swap them, every entry would print the same full grouped data, or the headers would come out wrong. I'll check the enum definitions to confirm these members mean what their names say before relying on them.

I could instead keep the old names alive as extra members with the same values, or pass raw integers. Aliases would let old and new spellings drift together again, which is what the rename is meant to end. Integer casts would hide the meaning at every call. Updating the call sites to the current members is the clean option. I leave every other argument exactly as it is, so the data requested stays the same.

Several things stay as they are: the flow around the calls, the early exit when Rows.Count is zero, and the headers "Atendente Listagem", "Periodo Agrupado", "Periodo Listagem", "Modulo Agrupado" and "Modulo Listagem". The filter properties also remain set on the shared object after each method returns, as the comments note. The other closing-report partial files need the same treatment for products, insumos, penduras, receipts and hourly listings. Any other callers of these enums in the project probably need a pass as well, and I'll search for the old member names to find them.

A test should generate the closing report for a fixed store and closing number and compare each of these six sections with the output before the rename. The checks are: per-attendant, per-period and per-module item lists contain only that entry's rows; grouped totals match; and a closing with no sales omits the sections while each method still returns True.